The growth chart's setup code reaches several chart members through renamed aliases declared in extension blocks on `GrowthChartNames`. That extension-block syntax needs a newer C# language version than we want the project to depend on, and the aliases hide what is really touched. For example, "panels before" and "panels after" are the same renderer list. The growth chart should build without those extension blocks and use the chart objects' real members. It must behave exactly as it does now: same renderer order, same formatting of balance values, same hidden parts and same series drawing style.

Today the growth panel setup goes through extension members. `eiy.ChartStyle` forwards to the renderer's `dhv` field. `InfoRenderer.SetVisible(false)` sets `Visible`. `PriceScale.ValueFormatter` wraps `formatter`. `panelsBefore` and `panelsAfter` both return `window.Renderers`. Each alias is a thin forwarder, so calling the underlying member directly changes nothing at runtime. The odd field name `dhv` is unclear, but it is what the renderer exposes, so I use it as it is rather than adding a new wrapper.

I could keep the aliases and rewrite them as classic static extension methods. Properties can't be expressed that way, though, so `ChartStyle` and `ValueFormatter` would turn into get/set method pairs. The fake before/after split would also stay, and it suggests an ordering that doesn't exist. Deleting the extension blocks and using `Renderers`, `formatter`, `Visible` and `dhv` directly is smaller and clearer. `GetInterval` is an ordinary extension method, so it stays.

The main edge case is the renderer list. Both aliases pointed at the same list, so the balance window is still inserted at index 0. The index of `LastPriceIndicator` is computed after that insert, so it already accounts for the shift, and `m_lastRenderer` still lands just before the indicator. If the indicator isn't there, `IndexOf` returns -1 and `Insert` throws, the same as now. The shared formatter assignment and the reset to null keep their shape; only the target is named `formatter`. Any other caller of the removed aliases elsewhere in the project will stop compiling, so I need a project-wide search for `panelsBefore`, `panelsAfter`, `ValueFormatter`, `ChartStyle` and `SetVisible`. Other files in this same cleanup also swap calls for direct members.

A test should pin down the visible behavior. After setup, the balance window is first in `Renderers` and `m_lastRenderer` sits immediately before the `LastPriceIndicator`. The info renderer is hidden, and the series drawing type is `DotLine`. With an account set, the price scale, crosshair and last-value label share one formatter that produces the asset's truncated price. Without an account, all three formatters are null and `MinChange` is 0.